The integration tests have grown some awkward plumbing. In the fresh-database tests, the helper that builds an Api service for a connected client is declared async but never awaits anything. That probably draws a compiler warning, and every call site needs a double await just to reach the service. Separately, the terminal sync tests and the terminal document sync tests each carry their own copy of the same "save this entity on the server the way the Backoffice does" helper. I want the helper to read plainly at call sites and the shared server-side setup to live in one place, so new tests can reuse it.

Today `ServiceAsync<T>` in the fresh-database tests only calls `ActivatorUtilities.CreateInstance<T>(client)`. That call is synchronous, so the `async Task<T>` signature adds nothing. It probably triggers the warning about an async method with no await. It also makes each use read like `(await (await ServiceAsync<ApiTerminalTypeService>(client)).GetAllAsync())`, which is hard to scan. The method touches no instance state either. I'll make it a plain static method that returns `T` directly. Call sites then become `Service<ApiTerminalTypeService>(client).GetAllAsync()`, and the `terminals` local holds the service without an await.

The behaviour stays the same. `CreateInstance` still runs against the same provider that `_server.ConnectAsync()` returns. The layout test still assigns the result to an `IReportFileService` variable; only the outer await goes away, while `await _server.ConnectAsync()` stays in the argument. I'll check that every former `ServiceAsync` use is converted so none are left behind.

The second part is the duplicated `OnServer<T>` in `TerminalSyncTests` and `Issue19TerminalDocumentSyncTests`. Both connect through the fixture, build an `ApiBaseEntityService<T>` from the client's `IApiClient` and `IEntityEventStore`, and return the result of `AddAsync` with a null-forgiving operator. The helper depends only on `ConnectAsync`, which `ApiServerFixture` already owns, so the fixture is the natural home for it. I could instead put it in a shared base test class. But these classes already share the fixture through `IClassFixture<ApiServerFixture>`, and a base class would add inheritance purely for one helper.

Moving it means the fixture needs the `BaseDBEntity` constraint. That needs a `Shared.Data.Entities` using there, and the existing doc comment moves along with the method. In both test classes, the calls become `_server.OnServer(...)`, including the `NewSeries` helper and the driver created later in the sync test. Each call still opens its own connection, as before. No new test is needed, since this is refactoring. The existing tests must still pass unchanged: the seeded "fixed" terminal type with a printer, the Portugal default for customers, the empty layout, and the sync scenarios that now rely on the fixture-level helper.